The logging severity and category names used with EvviRix.FKLogging.FKLog are inconsistent across the solution. This file passes SEVERITY.ERROR and CATEGORY.DEFAULT. Other projects use SEVERITY.ERR with CATEGORY.GENERAL, or lowercase names such as SEVERITY.error and CATEGORY.device_health. The logging library now exposes one consistent PascalCase set. Callers here that use the old names no longer line up with it and need to be brought in line so the project builds again. Log entries should carry the matching severity and category, and the messages and the message boxes shown to the user should stay as they are.

This file is the license-handling panel in the FKControlPanel namespace. It writes to the log in four error paths. Two are in activation: one logs a detailed exception message and one logs a generic "couldn't connect" message built from webService.Url. The other two log Strings.PanelLicenses_625 plus the exception message, once after a failed save of the license key and once after a failed FKService restart. All four call FKLog with SEVERITY.ERROR and CATEGORY.DEFAULT. Those names belong to one of several competing naming schemes. The FKService and FKConfig projects are moving to SEVERITY.Error/Information/Warning/Debug and CATEGORY.Miscellaneous/Monitoring at the same time, so I'm treating the PascalCase set as the canonical enum shape.

The fix here is mechanical. SEVERITY.ERROR becomes SEVERITY.Error. CATEGORY.DEFAULT has no direct counterpart, and the parallel license code in FKConfig maps its GENERAL category to Miscellaneous, so I'll use CATEGORY.Miscellaneous for these four calls too. That keeps license errors from both configuration UIs in the same category. I could add alias members to the enum so the old names keep compiling, but that would preserve exactly the inconsistency we're removing and let new code keep drifting. Updating the call sites is better.

Edge cases are limited. The message text, the string.Format calls, the MessageBox parameters and the surrounding try/finally stay as they are. Only the enum arguments change. Elsewhere, SEVERITY values are concatenated into "severity|message" response strings, for example in FKCopy and FKTestConnection. That means the text form of the enum is visible to whatever parses those responses. A reader matching lowercase or uppercase names may need a look, though that doesn't affect this file, which only passes the values to FKLog. Other projects that still use old names, beyond those I'm updating, probably need the same treatment, and a solution-wide build will find them.

For testing, the main check is that the solution compiles with no remaining references to ERROR, ERR, DEFAULT or GENERAL. A useful unit test would force the activation, save and restart failure paths and assert that FKLog receives SEVERITY.Error with CATEGORY.Miscellaneous and the unchanged message text.